Opening a screen that is already open further down the stack currently recycles it in place for every screen type. Clicking hero 2's card from the unit list then leaves a stale hero screen buried under hero 1's where-to-get window. Only the world map should keep that recycle behaviour. Every other screen should simply come to the front, so Back closes it and nothing is left behind.

Today open_UI finds an existing UIBase for the requested info type. If it is not the current top screen, it always calls Recycle_BringIn, which stands it in front while keeping its old place underneath, so its close goes back to that place. Only when it is already on top does it remove it from m_UIList and reopen. For the hero screen this is wrong. Going from hero 1's where-to-get window back to the list and clicking hero 2 recycles the old UI_UnitMain. Closing it then returns to its buried slot, so a hero screen stays there showing hero 2.

I want recycling only for classes that keep their own recycle state, meaning those that override Recycle_BringIn, which is probably just WorldMapUI. I check whether the method's DeclaringType differs from UIBase. This avoids a hard-coded type test or a list of screens. Anything else falls to the existing remove-and-bring-to-front path. I also reword the summary comment. The test clicks hero 2, checks that UI_UnitMain shows unitTableID 2, presses Back, lands on UI_UnitList, and confirms that no UI_UnitMain for hero 2 remains. The existing world map back-navigation assertions still have to pass.